When the menu opens right after the game's first screen, the white fade-in is meant to play on its own. Once it finishes, the fade panel should switch off so it stops covering the buttons. In the current flow this never happens. The menu takes the ordinary show path and the panel handling is skipped. The arrival-from-first-screen case should behave as intended again.

MenuController checks `MainManager.Instance.lastState` in two places. In show, the SPLASH case fires only the "StartFadeInWhite" trigger, and every other case runs `base.show()` and the flag clearing. In the update path, the SPLASH case waits for `m_PanelFade.scriptFader.isFinished()` and then turns the panel off. The screen that now comes directly before the menu is probably TITLE rather than SPLASH. So the state recorded when the menu opens is TITLE, neither check matches, and the white-fade branch never runs.

The fix is to compare both checks against `MainManager.STATE.TITLE`. I change the two together so show and update agree. If only show matched, the fade panel would stay on and block the buttons. I should confirm with MainManager that TITLE really is the state set on the way in, and that nothing else still expects SPLASH there. A test should open the menu from the title screen and check two things: the fade trigger fires, and the panel deactivates once the fader finishes, so the buttons become reachable.